Coop random maps are only half set up. When CoopPlayerID names a slot held by a human, the main player gets the usual human setup, but the coop human gets none. The tests expect that setup to include age forcing and fortress restrictions. The coop human should be set up the same way, after the main player. An AI in the coop slot must stay untouched. Separately, the "destroy all units" trigger effect currently destroys all buildings and needs fixing.

Main() already works out _isMapCoop: it is true only when _coopPlayerId is not -1 and IsPlayerHuman says that slot is human. The flag currently only controls whether the coop ID is logged. After CommonMapSetup, only SetupHumanPlayer(_mainPlayerId) runs, so the coop human never gets the Force_Age_3 trigger or the unit forbids. The fix is to call SetupHumanPlayer(_coopPlayerId) after the main player, guarded by _isMapCoop. I am reusing that flag rather than checking _coopPlayerId != -1, because an AI in the coop slot must not be treated as human. Calling it after the main player keeps the ordering that CommonMapSetup runs first, and I will update the comments to say so. One more thing needs a check: what SetupHumanPlayer does for the main player. The tests expect only player 1 to get "Unforbid and Enable Unit", so that step probably depends on which player is passed in.

The second problem is a copy-paste slip. TriggerEffect_PlayerDestroyAllUnits adds the "Player Destroy All Buildings" effect, so generators asking to destroy units destroy buildings instead. It should add "Player Destroy All Units". Tests should check three things. The units effect has the right type and Player parameter. A coop human in slot 2 gets Force_Age_3_P2 with its tech IDs and the fortress forbid, while only player 1 gets the unforbid effect. An AI coop slot gets neither the trigger nor any forbid effect.